The scratch pad dialog class in TalviRel is getting a new name. Every form that opens the scratch pad from a tagged field has to construct it under that new name. Otherwise the build breaks, and users can no longer open the scratch pad to enter supporting values.

This form reads the scratch pad's message, feed, file name and node name from the control's tag, then takes the record ID from mstrRecordID. It passes them, together with "ny", to the TalviRel.frmZentaNexScratchPad constructor and shows the dialog modally. Because the scratch pad class is being renamed to jalriFenStateScratchPad, this reference no longer compiles. The fix is to build the dialog under the new type name. The arguments, their order, the ShowDialog call and the reload that follows a reported change all stay the same.

I could keep the old name with an alias or a thin subclass. That would leave two names for the same form, and many other forms are switching their construction sites at the same time, so it is cleaner to reference the new name directly everywhere.

What matters is that the renamed class keeps the six-argument constructor and still exposes gblnNeedToCallCalculation, since callers depend on both. A build of the whole solution will catch any call site that was missed. A manual check should confirm that opening the scratch pad still reloads this form's values after an edit.